The report event handlers carry awkward expressions that make them hard to read. One example is comparing the exchange rate against a cast zero, "(decimal) 0". The task is to write these comparisons in the plain, idiomatic form so the handlers are easier to maintain, with no change to what the reports print.

The handler that fills the exchange-rate cell compares CFDI.TipoCambio with "(decimal) 0". If the rate equals zero it yields "N/A". Otherwise it takes CFDI.TipoCambio.ToString(), replaces underscores with spaces, and passes the chosen branch to ToString. The cast literal is correct but noisy. Related handlers elsewhere use "new decimal(0)" for the same idea, so the style is inconsistent. I plan to write the zero as the decimal literal 0m. The comparison stays decimal-to-decimal, so its result is unchanged. A plain int 0 would also compile through implicit conversion, but 0m states the type directly and matches the TipoCambioP and TipoCambioDR handlers I am tidying at the same time.

No other part of the expression changes. The Replace call, the culture-dependent formatting and the trailing zeros (19.50 still prints "19.50") all stay as they are. A test should pin down that a zero rate yields "N/A" and that a value such as 19.50 still prints "19.50".